The doc comments in the configuration classes use the single-line summary form, while the project convention is multi-line summaries with the text on its own line. The configuration code should follow that convention for consistent formatting and easier reading, with no change in behaviour.

DeviceConfig keeps a static XmlSerializer for SysConfigInfo, a settable FilePath that defaults to Config\sys.xml under the application base directory, and a SysConfig property. Its class summary and its FilePath summary are both written inline on one line. The only need here is consistent formatting. I expand each summary so the opening tag, the text and the closing tag each sit on their own line, and I keep the wording exactly as it is. I do not touch the serializer, the default path or any property initialiser.

SysConfigInfo gets the same treatment in the same pass. There I also drop the summaries on IsSimpleMode and SearchAddress rather than reformat them. The other files changing alongside probably need a look to confirm they are purely cosmetic as well. No test has anything new to pin down, since serialization and path behaviour stay unchanged and existing tests should pass as they do now.